The teardown code in this menu class disposes its parts and avatar lists through enumerators named enumerator2 and enumerator3. Those numbered names suggest a link between the loops that does not exist and make the cleanup harder to read. Give them plain names, and keep the behaviour exactly as it is.

Right now the cleanup walks three collections one after another. It disposes the buttons and clears button_list. Then it opens a using block over parts_list with enumerator2 and calls Dispose on each AEPlayer. It clears that list, then does the same over avatar_list with enumerator3 for each AvatarPlate. Each enumerator lives only inside its own using block, so the numeric suffixes do nothing. They just make a reader wonder whether the loops share state. Nearby code in the same area is getting the same cleanup: generic num and flag locals are becoming slot, count and hasOthers.

Each enumerator is scoped to its own using statement, so I can call both of them enumerator without a name clash. I'd still like to check that the button_list loop earlier in the method doesn't leave an enumerator variable in a scope that overlaps these blocks. If it does, the reused name won't compile. I'm choosing not to rewrite the loops as foreach. Keeping the explicit using-and-MoveNext shape keeps the order of disposal and clearing exactly the same. Nothing outside this method should need to change. A test only has to confirm that every part and avatar is still disposed and that both lists end up empty.